The hosted death-match test hands off to its later steps as soon as the session reaches Playing, while the player may still be falling. Later steps assume the player is standing, so results are timing-dependent and flaky. The test should wait until the player has settled on a floor.

Right now the hosting scenario holds A until hosted.SessionState is Playing, releases A, and checks that AllGamers holds the local gamer and the console profile's gamertag in that order. It then moves straight on. At that point the spawned body may still be mid-air, so anything after it that moves, shoots or checks position depends on when the spawn happened to land. The other scenarios have been made steadier in the same way: the zombie test now waits for the full wave, and the specials test guards the player's life during waves and then waits until bodypos.Y reaches 1874.

Here the spawn point isn't fixed, so I can't wait for one exact Y. Instead I'll keep pumping console.Frame() until (bodypos.Y + 26) % 100 == 0. That ties standing to the floor grid: it matches 1874, and floors appear to sit at multiples of 100 with the body 26 above. I should confirm that offset against the map before relying on it. Using Until means a spawn that never lands fails with "the player on a floor" instead of hanging.